The block that copies the debugger components pdm.dll, mdm.exe and msdbg2.dll into the install target names its three relative paths relSourcePath, relTargetPath and relTargetPath1. These names suggest a source/destination pairing that does not exist, which makes the copy logic confusing to read and easy to get wrong when it is edited. Each path variable should be named after the file it refers to, with no change in behaviour.

Right now the three relative paths are each combined with both `path` and `target`. The result goes to `File.Copy` with overwrite set to true. So every file is copied from the same relative location under the source root to the same relative location under the target root. The names say otherwise. `relSourcePath` is really pdm.dll. `relTargetPath` is mdm.exe. `relTargetPath1` is msdbg2.dll. A reader could easily believe pdm.dll is being copied to mdm.exe. That is a maintenance trap, especially with the registration mapping that follows, which ties each copied file to a key.

I'll rename them to `relPdmPath`, `relMdmPath` and `relMsdbg2Path`. I'm renaming rather than adding comments because the names themselves are the source of the confusion. I'm also keeping the separate variables rather than folding the three copies into a loop, so the change stays small and purely cosmetic. The string values, the combine order and the overwrite flag all stay exactly as they are. I need to check that the old names aren't referenced further down in this method, for example in the file-to-key mapping. If they are, those references must be renamed too, or the build breaks. A test only needs to confirm that the same three files still end up under the target's bin folder.